The sync page's code-behind is hard to read. Nearly every decision is written as a throwaway boolean with a meaningless name (flag, flag2, flag3, and so on) that is assigned once and tested on the next line. One of these is even reused for a different condition. The offline-sync check uses variables named text, flag2 and num, and one handler computes an internet check it never uses.

I want this page rewritten so each condition reads directly and each value has a descriptive name. The behaviour of the mid-day and day-end sync paths must stay exactly the same. Then the logic can be reviewed and changed with confidence.

Right now the handlers on this page follow one pattern. They evaluate an expression into a local boolean, then branch on that boolean immediately. The mid-day and day-end button handlers store Common.IsInternet() in flag and the negated plugin IsConnected in flag2. The mid-day handler then reassigns flag to !Common.IsBusySync before testing it again. The delegates do the same with midDaySync, dayEndSync and vn. The history-label methods use flag for a null check, and GetRouteSyncHistoryNo does it for the config count, the zero next number and the existing-number lookup. None of these locals carries information beyond its expression, and the reuse of flag makes the first handler read as if the internet result mattered later.

The fix is to inline each condition into its if. Where a value is kept, I give it a name that says what it is. In the Synchronize delegate, text becomes connectionType, flag2 becomes isConnected and num becomes serviceStatus, and the comment mentioning num is updated to match. I considered keeping the locals and only renaming them, since that is the smaller edit. But most are single-use, and a well-named local adds nothing over the expression itself. For the connectivity values I keep named locals because the combined condition is long and the names document it.

Inlining must not change evaluation order or short-circuiting. Each inlined expression is evaluated at the same point where the local used to be computed, right before its if. The compound conditions keep their operand order, so connectionType == "Cellular" is still checked before isConnected, serviceStatus and serviceState. GetServiceState is still called before the condition, exactly as now. In the mid-day handler, dropping the reassigned flag is only safe if nothing later reads it. I need to confirm that within the method before removing it. I keep serviceStatus and its greater-than-zero term even though it is always 1. Removing it is a separate decision, not part of a readability pass.

One spot is more than cosmetic. The handler that only consults the plugin currently calls Common.IsInternet() and discards the result. Dropping that call is correct only if IsInternet has no side effects, such as showing an alert or touching shared state. That still needs a look before I remove it. If it does have side effects, the call stays as a bare statement. I also rewrite the comment there so it no longer refers to a variable that no longer exists.

Nothing outside this page should need to change. Every member touched is either a local or an existing member read the same way. These include Common.MidDaySync, Common.DayEndSync, Common.IsBusySync, this.VN, booInitialSych, StringInitialSych and the view-model calls. The existing comments describing behaviour stay as they are, because the behaviour they describe is unchanged.

A test should pin down that every branch still behaves as before. For the sync buttons, that means IsInternet false, IsInternet true with the plugin reporting disconnected, and busy versus idle, including which buttons are re-enabled and which alert text appears. In the sync delegate, it means the cellular matrix across connection type, IsConnected and service state "Connected" versus other values. It also means the zero-account-id path and the VN-false early return in both sync delegates. For GetRouteSyncHistoryNo, it means a zero next number and an already-existing history number. For the label methods, it means a null history record leaving the labels untouched.